The invoice and quote form reaches its data-access object through an unclear name, `uxw`. That object is used everywhere on the form: saving quotes and invoices, storing the shared sales-people and ship-via lists, applying address updates, loading payment terms, reading the currency symbol and checking whether the company is VAT registered. The name says nothing about what it holds, so the saving and totals code is hard to read and easy to misread. Give this reference a clear, descriptive name throughout the form and in its other uses across the project, with no change in behaviour.

The form relies on `uxw` for every call that touches persistence or company settings. On save, it goes to `HandleAddressUpdates` and to the `CListValues` constructors for "SalesPeople" and "ShipVia". Those lists are written only when `ValuesHaveBeenUpdated` returns a non-null result. It then goes to `SaveQuote` or `SaveInvoice`, depending on `Data.IsQuote`. In the totals code, `uxw.CompanyData.VATRegistered` decides where the labels are placed, and `uxw.CurrencySymbol` builds the "{0:N2}" format string. When a customer is chosen, `uyp.SetItems` uses it to fill the payment terms. The name shows none of this, and it is the reference a reader most needs to follow.

I am renaming only this reference to `DataAccess`. I am not renaming all the opaque control names in the same pass. The controls (`uyl`, `uyq`, `vbe`, `vbi` and the rest) are local to the form's layout, while this object is shared state used by both the save path and the display path. Renaming it alone keeps the change small and easy to check. Adding a comment beside `uxw` would leave every call site as opaque as it is now.

Every call site has to switch, because a leftover `uxw` would either fail to compile or point at a different object. The field's declaration, and wherever the form receives the object, probably in its constructor or initialisation, need a look so that `DataAccess` is assigned exactly where `uxw` was. The other files in the project that reference it must change at the same time. I also need to confirm that no local variable or parameter named `DataAccess` shadows it inside these methods.

Behaviour must stay the same, so tests should check the paths that use the object. Saving a quote should call `SaveQuote` and saving an invoice should call `SaveInvoice`. The sales-people and ship-via lists should be stored only when their values were edited. Totals should follow the VAT-registered layout and use the company currency symbol. Payment terms should still load for the selected customer.